The FPO waste purchase document barely works. Saving, deleting, cancelling, posting to stock, recalculating prices, repairing series counters and the PCC daily check are all empty stubs that report success or zero. Most display values (status, waste names, codes, kinds, amount in words, the line view models) depend on aliases that can be null or stale, and "remove line" leaves the line in place. I want the document to number itself, compute and round its totals, persist and delete its lines, keep its stock movements in step, and give live values.

Today xFPOM is mostly a shell. Zapisz and ZapiszDoMagazynu just return true. PrzeliczCeny and Popraw are empty, SprawdzPCC returns 0, and Usun returns Archiwalny without deleting anything. The method that refuses once Flaga_WyslanoDeklaracjePCC is set returns true but does not cancel anything. UsunPozycje only adds the line to Usuniete, so it stays in Pozycje and in every total. The read-only properties Status, ProduktyOdpadowe, KodyOdpadow, RodzajOdpadow, Flaga_WyslanoDeklaracjePCC_Opis, Magazyn_Otworz and PozycjeVM all go through EvaluateAlias. Magazyn_Otworz casts the result straight to Int32, so a missing warehouse throws. PozycjeVM reflects the database, not unsaved edits, which is wrong because Przelicz reads it to total the lines.

I will compute these values from the object instead of going through aliases. Status will check Anulowany first, then Bufor, then Zablokowany, and fall back to "Zatwierdzony". The PCC flag text becomes TAK or NIE. Magazyn_Otworz returns the warehouse id, or 0 when there is none. A single helper, Lista, joins the distinct non-empty values of the lines' articles with commas and skips lines whose Odpad is null; the three list properties use it. PozycjeVM is built from Pozycje, with an empty string when a line has no article type. Przelicz already treats an empty type like "int". WartoscSlownie is a stored delayed column, so it reads through GetDelayedPropertyValue rather than an alias. Inside the namespace, Magazyn as a type name would mean the Allemex.Magazyn namespace, so I need a using alias to reach the Allemex.Magazyn.Magazyn type. I will also drop the report usings this file no longer needs.

PrzeliczCeny rounds each line's net value, quantity times price, to the grosz. Tax is that rounded value times the rate, rounded again. The header totals are the sums of the lines. The conversion routine computes tax from CenaTransportu, which is wrong: tax should come from the goods value, so I am fixing that too.

Zapisz does the following in order:
- assigns a number from the series when Numer is empty
- stamps DataModyfikacji from the server clock
- runs PrzeliczCeny and then Przelicz
- writes the amount in words
- deletes the lines in Usuniete and clears the list
- saves the header and the lines, then commits if the session is a UnitOfWork

UsunPozycje now also removes the line from Pozycje. ZapiszDoMagazynu deletes every stock row carrying this document's UUID, then writes one "FPO" row per line with an article. It writes nothing when the document is cancelled, has no warehouse, or is marked BezMagazynu. Rewriting the rows this way is simpler than diffing them against the lines. Cancelling sets Anulowany, saves, and rewrites stock, which clears the document's rows. Usun checks CzyMoznaUsunac, cancels so the stock effect goes, deletes the lines and the document, and commits.

Popraw follows the pattern noted for xPWOdpady. Each series counter becomes one above the highest document number parsed as an integer, with unparseable numbers counting as 0. An empty series comes out as 1, because DefaultIfEmpty yields null and that parses to 0. A counter is saved only when its value changes. SprawdzPCC sums WartoscOdpadow over the contractor's documents that are not cancelled and were issued on the same calendar date.

Tests should cover:
- rounding in PrzeliczCeny, and that totals equal the line sums
- that a removed line leaves the totals and is deleted on save
- that saving assigns the series number once and advances the counter
- the precedence order in Status
- that ZapiszDoMagazynu produces exactly one row per article line and none after cancellation
- that SprawdzPCC ignores cancelled documents and other days

Callers that relied on the old no-op behaviour probably need a look.